When a shared serial port disappears (a USB adapter is unplugged, or a pty pair goes away) and later comes back under the same name, the share never opens it again. The vanished port should be closed and released, so that starting again reconnects it.

In CatSerialShare, a connection that dies removes itself from _ports only if the entry it finds is still the same object. That guard is meant to leave alone a newer connection registered under the same name. But the lookup and the TryRemove both use port.Id, while the comment speaks of entries registered under a name. So the check probably never matches. The dead port is neither closed nor removed, OpenPorts stays non-empty, and a later Start with that name likely treats it as already open. The fix is to key both calls on port.Name and keep the ReferenceEquals guard, so a fresh connection under the same name is not removed.

To test this, PtyPair needs an optional folder. A pair made again in the same folder then gets the same link names. The test starts the share on one pair, disposes that pair, and waits until OpenPorts is empty. It then makes a new pair in that folder, calls Start again, and checks that "ID;" is answered.